When messages are rebuilt from the message table, some data is silently lost or broken. Every item's MIME text goes to the same file in the export folder, so each item overwrites the last one, and a stored message_emlPath ends up holding another item's text. For contacts, a found third email address and business postal code are overwritten by later, often empty, columns. Passing a null header makes BuildMessageInfo throw. Each item should keep its own MIME file, contacts should keep the first non-empty value, and a null header should simply be ignored.

Today BuildMessageInfo fills a new ESEmessageInfo from the row for the header's message, then assigns it to mailmessageheader.messageInfo at the very end. That final assignment has no null check, so a null header reaches it and throws. The documented contract is that a non-null header always gets an object, even if the row lookup fails. For a null header I want nothing to happen: I guard the assignment and update the summary comment so it no longer says a null header throws. Throwing from the last line, after all the work is done, helps no caller.

The MIME branch writes the text to GetExportPath() plus the fixed name from StringTable.GetText404(). It deletes any earlier file with that name first and then parses from disk. Because the name never changes, each item replaces the file of the previous one. The path saved in message_emlPath is only right until the next item is processed, and every header that points there ends up sharing the last message's text. The fix is a per-item file name. I keep the base name and extension from GetText404 and put message_header_id into the name with Path.ChangeExtension, passing the id followed by the original extension. The existing delete-then-write logic can stay. It now only replaces an earlier file for the same item, which is what I want on a re-run. One edge case to check: if the name from GetText404 has no extension, Path.GetExtension returns an empty string, and the id alone becomes the extension. The name is still unique, but it probably needs a look.

In the contact branch, email3 is read from the GetText474 column, and a few lines further down it is assigned again from GetText480 with no condition. So the first read never counts, not even for the empty check before the address-list fill. The neighbouring fields, email2 and the display names, already use a chain where each fallback column is read only while the value is still empty. Changing the second email3 read to that same IsNullOrEmpty pattern keeps the code consistent and makes it mean what the first read plainly intends.

business_postal_code has the same fault. After the fallback above picks a value, GetText508 overwrites it unconditionally, even when that column is empty, so a good postal code can be blanked. I make that read a third fallback that runs only when pBusns_postal_code_two is still empty. I considered removing the later read entirely, but that would drop data for rows where only that column holds the value. Turning it into a fallback keeps the value in both cases.

The sibling BuildMessageInfo variants probably have the same fixed export file name, the same unconditional email3 overwrite and the same missing null guard, so they need the same treatment. In one of them, a display-name fallback also writes into email1 and should probably write into display_as instead. The code that consumes messageInfo when writing items out should also be checked, because it relies on these fields.

Tests should pin down the following. A null header returns without throwing. Two items processed in sequence produce two different files, and each message_emlPath still holds its own MIME text afterwards. A contact row with a value in the first email3 column keeps it even when the later column is empty or different, and the later column is used only when the first is empty. The same goes for business_postal_code across all three of its columns.